In TickHandler, the local that holds the freshly polled patient-response button state is called `flag`. That name says nothing about what it holds. Give it a name that says it is the current pushed state, so the edge-detection logic against `m_isPushed` is easy to read. Behaviour stays exactly the same.

TickHandler runs every 0.1 second while the device is open. It starts a local `flag` at false. It then reads `IsPatientResponsePushed` from the `IAudHardwareDevice` interface only when `m_device.IsOpen` is true, and it swallows any exception so a fault reads as not pushed. It compares the result with `m_isPushed` and raises `PropertyChanged` for "IsPushed" only on a change. The logic is fine, but `flag` hides intent, and the comparison `m_isPushed != flag` reads as two unrelated things. Renaming the local to `isPushed` makes the current-versus-stored comparison obvious.

I keep this to a pure rename and do not restructure the method, for example by folding the read into a helper. Nothing about the exception handling, the default of false, or the change-only notification changes. The local's scope is only this method, so no other code needs to change. Tests that cover press and release edges and a throwing device should still pass unchanged.